The start-up path of TSS has almost no test coverage. The only check is that a normal start shows the plugin page. Several start-up behaviours are unchecked. A hidden start should stay in the tray and register itself to run hidden. Start-up should end without saving settings when there are no plugins, the info service is missing, Windows is in audit mode, or the machine is not a Solvimex system. Saved settings should be read back, and the old privacy-date value should become the agreement flag. These paths should be pinned down so that regressions show up, including under Mono.

The test class currently has one fact. It starts the form, then checks the StandIn button text, the plugin heading and that lbItems holds three entries. Nothing checks what TSSForm does when it starts hidden, when it refuses to start, or how it loads and saves its registry settings. The fixture already has the helpers I need: Accepted, Start, Answer, Reg, SetReg, Find, Get, Set and RunKey. The data directory is used as a fake environment, through registry.txt, machine.txt and TMACHINFO_DIR. With these I can write the tests against the form without touching the real machine.

The first fact covers a hidden start after the agreement is accepted. The form must still be alive and not visible. The Run value "TSS" must end in TSS.exe" /hide, and NextActionDate must be written.

The refusal cases go in one fact, run in sequence. Each case restores what it changed before the next one runs. Separate facts would be tidier, but the refusals share setup and are small. Keeping them together lets me run them back to back, with each case undoing its own change. For no plugins, I switch the current directory to DataDir so that no plugin folder is found. The message box shows even for a hidden start, so Answer(null) dismisses it. After that the form must be disposed and NextActionDate must stay unset. Then I restore BaseDir. For a missing service, I point TMACHINFO_DIR at a nonexistent path and put it back afterwards. For audit mode, I set ImageState to IMAGE_STATE_UNDEPLOYABLE, then empty registry.txt to clear it. For a non-Solvimex machine, the manufacturer line changes. In that case the form should also remove an existing TSS Run entry.

Every refusal path probably closes the form from inside its Load handler. Under Mono, a form that closes itself in Load makes Show throw ObjectDisposedException. So Program.Main has to catch that exception when the form is disposed. The fixture's Start needs the same guard, or these tests crash rather than assert. While I am in the fixture, I also need to fix Answer(null), because Controls.Find("") throws on Mono. A Post helper for window messages will probably serve the agreement tests.

The last fact seeds PrivacyAgreementAcceptedDate, FirstServiceDate, LastCheckForUpdates and RetryCount. After start, AccessAgreementAccepted must be true and the old privacy value must be gone. m_dtFirstServiceDate and m_nUpdateRetryCount must match the seeds. lblLastUpdateValue is formatted with the current culture, so I normalise "9:30 AM" to "09:30" before comparing. Then I set m_bAllowQuit and close the form, and check that the values are written back. AccessAgreementAccepted must be "1", the dates must keep the MM/dd/yyyy HH:mm:ss form, and RetryCount must be "2".